Some comments in the MQTT broker service no longer match how things work. The class summary says the broker always listens on port 1883, but the port is configurable through Mqtt:Port. The telemetry handler also calls the per-sensor 'sensors' array "future firmware", although the generated firmware already sends it. Readers are being misled, so the comments should describe current behaviour.

The class summary on MqttBrokerService says the embedded broker starts on port 1883. The port is actually read from the Mqtt:Port setting, and 1883 is only the default. Someone running the broker on another port and reading this summary would be confused. In the telemetry save path, the branch for request.Sensors is labelled Path A and described as being for "future firmware". The generated firmware already sends that 'sensors' array, so this is the main path, not a speculative one.

This is a comment-only fix. I won't touch logic or rename anything, because the behaviour is already correct and only the descriptions are out of date. The barometric trend comment in SensorTelemetrySaver is being corrected in the same spirit, so the wording across the telemetry code stays consistent. Behaviour doesn't change, so there is nothing new for a test to pin down.